The popup telling users the tablet has no internet connection should always show a message. When the configured "NoInternetConnection" text can't be read, which is likely while offline, it should fall back to the built-in Danish text instead of failing.

Right now the fallback to the Danish text sits inside the try block, right after the await on PFConfigHelper.GetString("NoInternetConnection"). If that call throws, the empty catch swallows the exception and skips the fallback. noConMessage is then probably still null, so the next Replace("\\n", Environment.NewLine) call fails. The config lookup is most likely to throw exactly when the device has no connection, which is the only situation this message exists for. The polling code now pushes this popup when NetworkAccess is not Internet and the popup is not already showing, so this path will be hit.

I could also assign the default inside the catch. Moving the single IsNullOrEmpty check to after the try/catch is simpler, because one check then covers both the empty-value case and the exception case. A whitespace-only config value still counts as configured and is shown as it is. Tests should cover three cases. When GetString throws, the popup shows the Danish default with real line breaks. When GetString returns an empty value, it shows the same default. When the config has a value, that value is shown with its "\n" sequences converted to line breaks.